In the property sheet, triggering "index on" or "new Outlook folder" while a dialog from the sheet is already open opens another dialog over it. That stacks windows and can race on results. Only one dialog should ever be open; a repeat request should bring the open one to the front.

Right now OnIndexOn checks only `disposed`, then builds a fresh KMPropertySheetIndexCriteria with a cloned KMSettings and shows it. OnNewOutlookFolder likewise goes straight to GetOutlookFolder with OnOutlookFolderBrowserResult_New. Neither looks at theDialogHolder, so a second click, or a menu item while another dialog is up, produces a second window. The sheet probably already tracks the current dialog through theDialogHolder, and its ShowingDialog and Dialog members give me what I need. I will guard both handlers with that check rather than disabling menu items, which would mean more state to keep in sync.

When ShowingDialog is true, I call Activate on the held Dialog and return, so the user sees the existing window. I keep the `disposed` check first. The guard depends on the holder being set when a dialog opens and cleared when it closes. I still need to look at whether GetOutlookFolder and the index-criteria path register their dialog with the holder; if they do not, the guard never fires. A test should open each dialog, fire the handler again, and check that no second instance appears and the first is activated.